The pot soup event's item-order handling and its completion check both read the three step flags (fryers used, oil used, raw chicken used) into locals named holder, holder2 and holder3. The names say nothing about which flag each holds, so the ordering rules (oil only after the fryers, chicken only after the oil) are hard to follow and easy to get wrong. The locals should be renamed for the step they record, with no change in how the event behaves.

When an item is used, the handler reads "Useditem_1_1_6_fryers" into holder. If that is "Y", oil is accepted and consumed and the chicken animator gets the "Normal" trigger. Any other item leads to a read of "Useditem_1_1_5_oil" into holder2, and raw chicken is accepted only when that is "Y". ItemKeyCheck reads all three flags into holder, holder2 and holder3 and returns true only when each is "Y". The logic is fine; the names hide it. Anyone reading holder2 == "Y" has to scroll back to find the key it came from.

I'll rename the locals after the flags they hold: usedFryers, usedOil and usedChicken. I'll use the same names in both methods so one name always means one flag. I'm not pulling the repeated GetStringData calls into a shared helper or fields. The values are read fresh at each use, and caching them could go stale between calls, which is more than a naming cleanup should risk. The string keys, the checks against "Y", and the operators in ItemKeyCheck's condition all stay exactly as they are, so this change is purely a rename.

Nothing outside these two methods should need touching, because the names are local, though it's worth a quick search to confirm. There is no behavior to test. If tests exist around this event, they should still show oil ignored before the fryers, chicken ignored before the oil, and ItemKeyCheck true only once all three flags are "Y".